Some parameter names in the cache wrapper in the persistence layer are misspelled. They read "identitifer" and "indentifier" instead of "identifier". This is inconsistent with the other overloads and looks sloppy in IntelliSense and docs. Callers that use named arguments can't rely on a consistent name. The parameters should be spelled correctly and consistently.

The wrapper exposes overloads of ToCache and Remove that take either an int or a string key. The string ToCache overload already calls its parameter identifier. The int ToCache overload uses identitifer, and both Remove overloads use indentifier. The behaviour is fine: the int versions just call ToString and delegate, and the string Remove checks cache.CacheExists before calling cache.ClearCache. Only the names are wrong, so I'm renaming each parameter and its uses inside the method bodies to identifier and changing no logic.

In C#, renaming a parameter changes nothing for positional callers. It does break any caller that passes the argument by name, such as indentifier: or identitifer:. So I need to search the project for those named-argument uses and update them, and probably also check any interface or base declaration these methods implement so the names match. No new test is needed beyond the existing ones still compiling and passing. At most, a check that Remove and ToCache with an int key still behave like the string form.